In EnemySpawner, the loops that walk spawnProgramme.spawnEvents use an index called lastEv. That name suggests "the last event" when it is really a plain position in the array. The variable that holds the lowest spawn-point score found so far is called usingHotRateScore, even though the score now combines distance terms, a hot-rate term and a random tie-breaker. These names mislead anyone reading or changing the spawn logic. I want them renamed to say what they hold, with the behaviour left exactly as it is.

Right now the start-up code in EnemySpawner has three loops over spawnProgramme.spawnEvents. The first preloads resources for spawnNPCInfo and spawnNPCInfo2 of each event. The second adds up headCount and headCount2 into totalMobCount and takes the highest waveNumber as totalWave. The third, which runs only when startWave is greater than zero, finds the first event whose waveNumber equals startWave and sets programmeStep to it. Every event before that one has its heads added to totalSpawnNPCCount. All three loops use an index named lastEv, which reads as "the last event". In the third loop this is especially confusing, because the index is the current candidate and the value that sticks is programmeStep, not the index.

The second problem is in spawn-point selection. Each candidate gets a finalScore built from two squared distance terms, a hot-rate term scaled by 1.5, and UnityEngine.Random.value. The lowest score wins. The variable holding the best score so far is usingHotRateScore, a name that suggests it stores only the hot-rate part. Someone tuning the weights could easily misread what is being compared.

The fix is purely a rename. I'll call the loop index evIndex, because it is just an index into spawnEvents. I'll call the running minimum bestScore, because it is the best combined score so far and matches the "lower wins" check in the comparison. I am not restructuring the loops into foreach or pulling spawnEvents[evIndex] into a local. The third loop needs the integer index for programmeStep, and a wider refactor would mix a behavioural risk into what should be a naming cleanup. Keeping the loops index-based also keeps the three loops alike. usingSpawnPoint can keep its name; it pairs naturally with the selected point and isn't misleading.

There are a few edge cases to check. Each loop declares its own index in its own scope, so renaming all three to evIndex causes no shadowing or clash. I need to make sure no other variable in the method is already called evIndex or bestScore. The comparison stays usingSpawnPoint == null || finalScore < bestScore, and bestScore still starts at float.MaxValue, so the first candidate is still always taken. Ties are still broken only by the random term. The early break in the start-wave loop is untouched, so programmeStep still lands on the first matching event. totalSpawnNPCCount still counts only the events before it.

Nothing outside this method should depend on these names, since all of them are locals. I'll still search the file for any leftover lastEv or usingHotRateScore references, for example in comments or in code below the shown range, so none are left behind. The surrounding comments about skipped steps and about Random.value letting equal points take turns still describe the code correctly and need no edits.

Since this should be a no-op, a test should pin down the existing results rather than anything new. For a fixed programme and a nonzero start wave, totalMobCount, totalWave, programmeStep and totalSpawnNPCCount should match the current values. With Random seeded, the chosen spawn point should be the same before and after. A case where startWave exceeds every waveNumber is worth covering: Mathf.Min caps it at totalWave, so a matching event should still be found.